Building the native Android tree map from the Forms tree map only works when the leaf color mapping is a range mapping. Any other mapping kind fails the cast or loses its colors. The native tree should show the same leaf colors as the Forms tree, whatever mapping is used.

Right now the code casts tree.LeafItemColorMapping straight to Syncfusion.ObviTro.XForms.RangeColorMapping. It reads its Ranges and rebuilds them by hand as Com.Syncfusion.Treemap.Range entries, converting each color through ObviTroRenderer.GetAndroidColor. If the Forms tree uses any other mapping type, the cast throws. Even when it succeeds, the logic copies conversion work that the Android renderer probably already has, and the two copies can drift apart. For example, this copy keeps only From, To and Color and drops any other range properties.

I plan to hand the whole mapping to ColorMapMapping().GetNativeColorMapping in the Syncfusion.ObviTro.XForms.Android namespace and assign what it returns to nativeTree.LeafItemColorMapping. I still need to check that it covers every mapping type the Forms side exposes and that it handles a null mapping sensibly. Adding more type checks here instead would only grow the duplicate. A test should build the native tree from range and from non-range Forms mappings. It should then assert that the first root item's color matches the Forms tree's color.